Three problems in the process runner need fixing. A process fails to start whenever one of our environment variables already exists in the inherited environment, or when the same name appears twice in the list. In that case we want our value to win, and for a repeated name the last entry should win. The stdout and stderr buffers are appended from background threads while the polling code reads them, and reads and writes are not coordinated. Finally, each call to the async execute adds one more result handler, so earlier callers keep getting results meant for later runs.

Today the environment loop calls StartInfo.EnvironmentVariables.Add for each entry in _lstEnvVar. Add throws when the name is already present. The inherited environment fills that collection before our loop runs, so the throw happens whenever a caller overrides something like PATH, and also when the list repeats a name. The exception aborts before Start. The EnvironmentVariable struct's doc comment even tells callers that names must be unique, which pushes the burden onto them for no real reason. The fix is to assign through the indexer. It replaces an existing value, and when a name repeats, later entries naturally overwrite earlier ones, which gives "last one wins." I'm rewriting the struct's summary and the inline comment to describe this override behaviour.

The output capture uses OutputDataReceived and ErrorDataReceived. Their handlers, process_StdOutReceived and process_StdErrReceived, call AppendLine on strStdOut and strStdErr from thread-pool threads. Meanwhile two polling loops call ToString on the same builders: the input-completion loop that snapshots into _strBufOut/_strBufErr, and the watch loop that fills _StrOut/_StrErr. StringBuilder isn't thread-safe, so a read during an append can see torn state or throw. I considered swapping the builders for a concurrent collection or a single shared lock object. Locking on each builder itself is the smallest change, though, and it keeps stdout and stderr independent so one stream never waits on the other. Every touch of a builder happens inside a lock statement: the two appends and the four ToString calls. I still need to check the rest of the file for any other access to strStdOut/strStdErr, such as a Clear between runs or a final read after exit, and wrap those the same way. The comment next to the handler wiring should say that the handlers now append under a lock.

In ExecuteProcessASync, CurEvent is set to the new handler and then added to arw. Nothing removes the previous handler, so repeated calls pile up subscribers, and every earlier handler is invoked with later results. Unsubscribing the old CurEvent before replacing it means only the current caller is notified. On the first call CurEvent is probably null, and removing null from a delegate field is a no-op, so that case is fine. If something also subscribed through AsyncEvent using the same delegate instance, the removal could take that subscription off too. I should look at how AsyncEvent relates to arw before relying on this.

The polling logic itself stays as is. The prompt-answering loop still compares snapshots against _strPrevOut/_strPrevErr so a prompt is answered once per output change. The watch loop still passes the whole output so far to the handler and kills the child when the handler returns false.

Tests should cover four things. First, a child process started with an environment variable that already exists in the parent, such as PATH, sees our value. Second, a list containing the same name twice yields the last value. Third, calling ExecuteProcessASync twice with different handlers invokes only the second handler for the second run. Fourth, a child that writes many lines quickly is captured completely, with no exceptions from the polling loop.